The parcel drawing code in the Parcels controls leaves data readers open. This happens when a parcel has no vertices, when the code returns early, and after it has read all vertex rows. Each open reader ties up the connection and other resources. That can break later queries on the same connection or leak resources during bulk redraws. Every reader used for vertex queries should be closed once it is no longer needed, on both the normal path and the early-exit paths.

Two methods query vertices into a reader `dr` and check `opResult`. When the result is 0 they return `ObjectId.Null` straight away, and the reader is never closed. When there are rows, they loop over them, adding `Point2d` values to `points` and `BULGE` values to `bulges`, then move on to build geometry, still with the reader open. The batch routine further down does the same with `draux` inside a loop over parcels. The "no vertices" branch prints a message and `continue`s, and the normal path leaves `draux` open after the loop. In the batch case the outer `dr` is still being iterated. An undisposed inner reader on each iteration is probably the worst offender, because many providers allow only one open reader per connection.

I'll add an explicit `Close()` at each early exit and right after each read loop ends. I'm not wrapping the readers in `using` blocks, because those would mean restructuring how the readers are obtained and scoped, and that code needs a look first. Closing right after the loop also frees the connection before the geometry work starts. One remaining gap is that an exception thrown during the loop would still leak the reader. A test should run the batch draw over several parcels, some with zero vertices, and confirm that no "reader already open" error occurs and that every reader ends up closed.